The basket scene shows its "made som" counter badge as soon as the scene is built, before anything has been made or triggered it. That leaves a stray indicator on screen. The badge should start hidden and appear only when the game shows it on purpose.

In Scenes, the basket scene builder creates obj_madeSom as a sprite under the anchor at 60, 80 and attaches label_madeSom to it. Nothing hides it afterwards, so it starts out active. Other objects in the builder, such as obj_getNewSom and the sunshine sprites, are created and left active. This one is different because it is a transient counter that the basket logic probably turns on when soms are produced. Its default visibility should therefore be off.

The simplest fix is to deactivate it right after its label is attached, here in the builder. I could instead hide it in the basket's own start-up code, but then it would be visible until that code runs. Setting it inactive at creation keeps the scene's initial state in one place. I still need to check that whatever shows it calls SetActive(true) and does not only update label_madeSom's text. A test should confirm that the first basket screen lacks obj_madeSom and that it appears once a som is made.